After the player presses E to get off the tractor, nothing checks that the W key goes back to walking the player instead of still driving the tractor. A leftover input binding would leave the player stuck, with the parked vehicle creeping away. The test should cover leaving the vehicle, so this can't come back unnoticed.

The test already drives the flow: taps I to toggle the cart lamps, asserts every cart's Lamps object is inactive, then taps E to leave the tractor before going on to the lever interaction. Nothing between the E tap and the lever call checks that control really passed back to the player. If the driving action map stayed enabled, or both maps listened to W, the test would still pass. I want to pin that down right after the exit tap, before the lever step can move things.

I'll record the tractor's and the player's positions, hold W for 30 frames through InputSystem.Press and Engine.RunFrames, then release it. The player should move more than 1 unit, and the tractor's position should stay exactly equal. Exact equality on the tractor is deliberate, because any drift means it still takes input. That probably assumes a parked tractor doesn't settle under physics, which I should check. Releasing W before the asserts keeps later steps unaffected.